The OCR service links multiply each time settings are reloaded: the saved links come back alongside the built-in default links, so the list keeps growing. Users should see exactly the links they saved, or only the defaults if they never changed them.

Today `OCROptions.ServiceLinks` starts out holding `GetDefaultServiceLinks()`. The JSON reader probably adds the saved entries to that existing list instead of replacing it, so each load appends the stored links to the defaults. `OCRViewModel` then copies `options.ServiceLinks` straight into its `ObservableCollection`, and the duplicates reach the UI. I could try a reader setting that replaces lists, but that depends on configuration elsewhere. Leaving the property null until the user edits it removes the problem at the source.

With that change the view model has to cope with null, so it falls back to `OCROptions.GetDefaultServiceLinks()`. `SelectedServiceLinkIndex` then indexes into the defaults, and the existing `ElementAtOrDefault`/`FirstOrDefault` fallback still covers an out-of-range index. Every other reader of `ServiceLinks` now needs a null check, and the save path still needs a look. A test should check that loading saved settings gives exactly the stored links with no defaults added, and that a null value gives the defaults in the view model.